The body-part damage code does not compile. It checks for claw, maiming and zombie-infectable properties that the body-part property flags do not define. Those properties need to exist and follow the same naming style as the existing flags, so the project builds again. Claws should be rippable, maiming should apply, and zombie-virus infection should work on the intended body parts.

The damage handling for body parts tests `mProperties.HasFlag` against `BodyPartProperty.ZOMBIABLE`, `CLAW` and `MAIMS` in four places: the zombie-virus branch (twice) and the claw rip-off branch, plus the maiming check after a break. The `BodyPartProperty` enum only has PascalCase members such as `HasBlood`, `HasArtery` and `Nauseates`, up to 0x00000008, so none of these names resolve. I could add all-caps members to match the call sites. I would rather add `Claw`, `Maims` and `Zombiable` in the enum's existing style and update the references here. Because `HasFlag` is a bitwise test, each new value must be a distinct power of two above the current highest: 0x10, 0x20 and 0x40. I leave the `BodyPartStatus` values such as `BROKEN` and `MAIMED` untouched, since that is a separate enum with its own convention.

The same build also has skill names that other code refers to. I append them after `Count` in the skill enum so that the counted skills and saved numeric values do not shift. Any data or loaders that set body-part properties by name probably need a look to make sure they use the new names.

Tests should pin down three cases. A part flagged `Zombiable` reacts to a ZombieVirus attack. A `Claw` part produces "The {0} is ripped off!". A broken `Maims` part gains `MAIMED`.